Several enums in the shared services layer have been renamed. CallState, ParticipantControlCapabilityType and ParticipantControlEnabledRequestState are among them, and so are the recording and Ida chat states. The flashlight view model still refers to the old member names, so the client no longer builds against the updated services. It needs to compile again while the gating rules stay as they were. Those rules decide when a user may turn a remote participant's flashlight on or off during a call.

FlashlightViewModel gates its remote flashlight commands with three checks. CanPerformCallOperation requires an active call, a CallState other than None, and a non-empty CallId. CanStartRemoteParticipantFlashlight and CanStopRemoteParticipantFlashlight add two more conditions. The participant must have the FlashlightCapability capability, and their entry in FlashlightEnabledStates must be supported, must be off (for start) or on (for stop), and must have a RequestState of NoRequest. The services' enums have been renamed: None is now Disconnected, FlashlightCapability is now FlashlightControl, and NoRequest is now Idle. These references no longer resolve. The same renaming is spreading through the other view models, such as the call-state checks, the recording request state, and the Ida chat state, so this file simply follows along.

Each name maps one-to-one onto the member with the same meaning, and I keep the boolean structure exactly as it is. I have one worry. CallState.None is becoming Disconnected, and I should confirm that the value is really the same "no call" state. If it is not, the gate could treat some other idle or pre-connect state as valid. I also want to check that Idle really means "no pending request", since it is easy to misread. A test should pin down three things. Start is enabled only for a supported, disabled participant with an idle request and the flashlight capability during an active call. Stop mirrors that for an enabled participant. Both return false once the call state is Disconnected or the CallId is empty.